The client controller has two readability problems. `NVPRemoveByPrefix` names its argument `nvpName`, though it takes a prefix. The voice send loop copies the modified frame back into the nullable `encodedFrame` only to read it out again. Tidy both so the code says what it does, with no change in behaviour.

`NVPRemoveByPrefix` forwards its string to `client.SendNVPRemoveByPrefix`. The parameter is called `nvpName`, which suggests a full name rather than a prefix and invites misuse. Renaming it to `prefix` matches the method and the call it makes. The rename only touches the parameter, so positional callers are unaffected. Any caller that passes the argument by name would need a look.

In the encoding loop, the code copies `encodedFrame.Value` into the local `frame` and sets its `Index` from `client.myUserItem.nextFrameIndex++`. It then writes `frame` back into `encodedFrame` and passes `encodedFrame.Value` to `OnAudioDataEncoded`. The write-back is pointless, because `frame` already holds the same value and `encodedFrame` is overwritten by `codec.GetNextEncodedFrame()` right after the call. Passing `frame` directly sends the same indexed value and drops a copy. The index must still be assigned before the call. A test should confirm that consecutive frames reach `OnAudioDataEncoded` with increasing indices, exactly as before.